In the message template editor, the preview for channels other than SMS does not keep up with typing. Every keystroke sends a blocking render request to the server, so the editor stalls while the user writes. That preview also always renders against a fixed example id of 0, not the example patients the editor already has, which the SMS preview uses. I want the non-SMS preview filled in from the example patient's values and updating smoothly as the user types. Saving should keep its current behaviour: store or add the template, then reload that channel's list.

Today the editor splits on channel. For SMS it builds an SmsMessageCard from `examples` and pushes `body.Text` into it on every TextChanged. For other channels it builds a `show` action that calls `ControlPanel.Post("/api/messaging/render", ...)` with the body, channel, purpose, design (null when there is no design control) and `exampleId = 0`. It runs `show` once and again on each TextChanged. That call is synchronous and sits inside the handler, so each keystroke waits on a server round trip on the UI thread. It also ignores the `examples` list that is already in scope. The save lambda builds its payload inline, adds `providerTemplate` only for whatsapp, posts to `/api/messaging/templates`, then awaits `DocumentMessages(channel)`.

I will fill the non-SMS sample from `examples`, so it matches what the SMS card shows and needs no server call per keystroke. I will move the SMS wiring into its own method so both branches have the same shape. The inline save closure gets longer with every field, so I will move it into a method that takes the existing flag, the source and the controls. The payload and the reload of the same channel must stay exactly as they are. I still need to check that local filling handles design-specific rendering for email, because the server path received `design`.

Edge cases: an empty body, a variable with no value in the example, a null `design`, and null WhatsApp fields. The save must still fall back to "" or an empty array as it does now. A test should show that typing in a non-SMS body makes no render request and that the sample shows the example patient's values. It should also show that saving a WhatsApp template sends the same payload as before, for both new and existing templates, and that the channel's list is reloaded afterwards.